When a user opens a company maintainer tab, the page address does not record which company or which sub-tab is on screen. A reopened or shared page therefore cannot land back on the same company and tab. Tabs should also expose whether they are enabled, which should follow whether they can be selected, so views can grey out tabs the user cannot select.

The tab base class in Patterns.Tabs has a Title and a CanSelect, and it holds a NavigationContext. Nothing in it writes the current company or tab into the page's address, so each company maintainer tab would have to build that itself. I am adding a protected helper that takes a CompanyMaintainerParameterWrapper and calls SetURL on NavigationContext.PageSourceDetails. It passes a PageSourceParameters whose Title is the tab's Title. PageTags come from ContextDataHelper.GenerateSourceTags over CompanyId and SubTabSelected. NavigationDetails is a dictionary holding the same two keys. Keeping the key names identical in both places matters, because whatever reads the address back will probably look them up by name. That reading code still needs checking.

The guard returns early on any of four nulls: the parameter, its Entity, the NavigationContext, or its PageSourceDetails. With no company there is nothing to address, and a tab hosted without page details should not throw. For IsEnabled, I am making it a read-only projection of CanSelect rather than a second stored flag, so the two cannot drift apart. It raises no change notification of its own, though. Bindings to it may go stale unless whatever raises CanSelect also raises IsEnabled, and that needs a look. I also need the Helpers, Model and Module.ViewModel usings. Tests should check that SetURL is not called in each null case, and that the title and CmpId reach both the tags and the details.